The shop button script and several related scripts carry leftover casts and unused locals around Instantiate, Camera.main and sprite assignment. These add noise and compiler warnings. Clean them up so the code reads plainly, without changing what any of it does.

In ShopItemButton, Start looks up centerX by calling GetComponent<Camera>() on Camera.main. That call is redundant, since Camera.main is already a Camera. It then casts the result to Vector2 and keeps it in a temporary, only to read .x. Taking .x straight off WorldToScreenPoint gives the same value. SetImage casts item.sprite "as Sprite", and the cast is probably a no-op because the field is likely already a Sprite; I still need to confirm that. The star loop stores each Instantiate result in a local named star that nothing ever reads.

I'll drop the cast, the pointless GetComponent and the unused local rather than add any wrappers, because the generic Instantiate already returns the prefab's type. The same pattern turns up in ShopMaster, RoboShop, EnemyController and EnemyCreator, so I'll fix it there too. That includes the needless totalAttack copy in Damage. Behaviour must stay the same: the star count still equals rank, centerX still comes from screen-projecting the origin, and damage still subtracts attack. A test should check those values and that it compiles without warnings.